Red's tests cover the super jump and the spawn point teleport, but not jump pads. Standing on a pad tagged "jumpPad" and pressing A should launch Red as high as a super jump of 40. A normal jump from plain ground should still reach a height of 5. Without a test, a regression in either behaviour would go unnoticed.

The Red test now grabs the RedController, taps A, and then checks SuperJump(40) directly. It never checks that a pad underfoot changes what the A button does. I want the pad jump pinned through the real input path. So I report a controller hit on the apple against a "Pad" thing tagged "jumpPad", pointing down with an upward normal, then tap A. I expect verticalSpeed to be the square root of 2·40·60, the same value SuperJump(40) gives, so the pad matches the direct call.

Then comes the edge case: the pad must not stick. I run about four seconds so Red lands. Then I hit an "Untagged" ground object, tap A again, and expect the plain jump, the square root of 2·5·60. The test name gets wider to say jumps, jump pads and respawn, and the existing SuperJump and spawn point checks stay after these.